In the serial port's data-received handler, a local string is assigned in the receive loop and cleared in every error branch, but its value is never read. It adds noise and a compiler warning. Tidy the handler so that only state that is actually used remains, with no change in behaviour.

In serialPort_DataReceived I declare RecMsg as an empty string. Inside the byte loop I copy recs into it right after setting this.serialReadString. Each catch block sets it back to "", and so does the branch that logs that the port was closed during the handshake reply. Nothing ever reads it. It is not returned, not logged and not passed on. The actual outputs are serialReadString and the call to SMDataReceived(recs). The variable is dead weight, and the resets in the error paths suggest a cleanup that does nothing.

I'm deleting the declaration and all four assignments. I'm not wiring RecMsg into anything, because serialReadString already records the received hex text, and a second copy would duplicate state. The logging, the port closing and the parsing call all stay as they are. Because nothing reads the variable, there is no behavioural difference to test. I'll check that the handler still compiles and that received bytes still reach serialReadString and SMDataReceived in the same "AA 05 " hex format.